Loading a saved stamp file and exporting the stamp image to PNG don't reliably act on the file I pick in the dialog. Opening should load exactly the chosen file, and exporting should first clear away any existing file at the chosen path before saving.

In the load handler, the FileStream that feeds BinaryFormatter.Deserialize into CALLOBJ opens a bare FileName instead of OpnFileDlgStp.FileName. In the export handler, the existence check and File.Delete also use a bare FileName, while BitMP_EditStamp.Save writes to ExportFileDlgStp.FileName. It is unclear what that bare FileName resolves to. Either way it is not the dialog's selection, so the wrong file can be read, and the delete-before-save step can target a different path than the one being written.

The fix is to use each dialog's own FileName everywhere the selected path is meant. Another handler has the same problem with FilePath instead of OpnFileDlg.FileName, so it gets the same treatment. I keep the existing guards as they are, including the message shown when no *.png export file is chosen. A test should check two things: loading a stamp file restores that file's data, and exporting over an existing PNG at the chosen path replaces it, in both spin and non-spin modes.